The COM event provider classes in MediumWeightVisualsLib, covering the converter view and setting view events, are hard to read. The parameter in every add_ and remove_ method is named TheDelegate, the interface ID passed to FindConnectionPoint sits in a local called TheGuid, and the connection point is cast to the type it already has. Please give these clear, conventional names and drop the needless cast in every provider, including the underscore-prefixed variants. Subscribing, unsubscribing and the connection-point lookup must behave exactly as they do now.

Each provider's Init method declares pConnectionPoint as System.Runtime.InteropServices.ComTypes.IConnectionPoint. It builds a Guid from a fixed byte table, casts the weak reference's Target to IConnectionPointContainer, and calls FindConnectionPoint with that Guid. It then stores the result in m_ConnectionPoint through an explicit cast to IConnectionPoint, which is the type the variable already has. The add_ methods create a sink helper under lock(this), Advise it, record the cookie, store the delegate in the event's field and append the helper to m_aEventSinkHelpers. The remove_ methods walk that list, find the first helper whose delegate for that event equals the argument, remove it and Unadvise its cookie.

Nothing here is functionally wrong. The problem is readability, and it is repeated across several files. TheGuid says nothing about its role. It is the interface ID of the outgoing event interface, so riid matches the COM parameter name for FindConnectionPoint and reads naturally at the call. TheDelegate is awkward for an event accessor argument, and handler says what it is. The cast on pConnectionPoint is an identity conversion that only adds noise and suggests a type mismatch that does not exist.

I keep the scope to renames and the redundant cast. The cast on m_wkConnectionPointContainer.Target stays, because Target is not statically an IConnectionPointContainer and that cast does real work. I leave the byte tables exactly as they are; only the variable name changes, so each provider still asks for the same IID. The comments about the IID needing to match, and the one about the list and connection point being set and cleared together, still describe the code correctly. I also leave lock(this), the ArrayList, the first-match removal rule and the Advise/Unadvise ordering untouched. Reworking any of those would turn a cosmetic cleanup into a behavioural change that needs its own review.

The same pattern recurs in every provider: IConverterViewEvents, _IConverterViewEvents, ISettingViewEvents, _ISettingViewEvents, and probably others. Each one has its own add_ and remove_ pair per event, such as Modified, ResetApplied, AddNode, TranslateValues and InputError. I need to rename the parameter in the signature and at every use. That means the assignment to the helper's m_...Delegate field in the add_ methods and the Equals comparison in the remove_ methods. Missing one use would not compile, so the compiler catches a partial rename within a method. The risk is uneven naming across files, so I will apply the change to all providers consistently.

One edge case needs a look. These add_ and remove_ methods are public, so renaming their parameters is source-breaking for any caller that passes TheDelegate as a named argument. It would also affect anything that looks the parameter up by name through reflection. Callers probably go through event syntax on the interface, which never names the parameter, but I should search the project for TheDelegate before settling this. Binary callers are unaffected, since parameter names are not part of the call signature.

Tests should confirm the behaviour is unchanged. Adding a handler should Advise once per subscription and store the cookie. Removing it should Unadvise that cookie and drop exactly the first matching helper, so a handler added twice needs two removals. Removing an unknown handler should do nothing. Init should still request the same connection point, so that an event raised by the container still reaches the subscribed handler in each provider.